The item tooltip manager still classifies items and careers with the SDK library's enums. It compares the item's bigtype against the SDK's weapon, equip and compound item types, and the required career against the SDK's career levels. The rest of the game now uses its own codes for the bigtype column of s_item_info and for careers. The SDK import needs to go from this file. Tooltips should still show the equipment layout for role and pet equipment, the produced equipment for compound items, and the right career or "pet" label.

Right now CreateItemTips reads s_item_info for the id. It sends bigtype Item.ItemType.WEAPON or EQUIP to CreateEquip, and COMPOUND to the recipe lookup. Inside the equipment tips, a WEAPON-typed item gets a job label. Career 1 is compared as a literal. Career.CareerLevel.YuNV, ChuiZi and ShengHUI map to the text keys career_4, career_2 and career_3. An EQUIP-typed item gets the "pet" text instead. All of these enums come in through the SdkLib import, and that import is the only reason this file depends on the SDK.

The bigtype column has game-side meanings: role equipment worn by a career is 1, pet equipment is 2, equipment fragments that compound are 3, and homeland seeds are 4. I want an enum in the Seed namespace that states exactly those values. Role equipment takes the old weapon branch, pet equipment (RELIC) takes the old equip branch, and COMPOUND keeps its branch. Other files, such as the treasure drop code that tests for equipment fragments, can use the same enum instead of an SDK category. For careers I use PlayerCareer, which the map editor's career enum is already built on. YuNV becomes YUTU, ChuiZi becomes YAOHU and ShengHUI becomes KUANGNIU, and each keeps the text key it had. I leave the literal 1 comparison alone. Wrapping the SDK enums in local aliases would also work, but the file would still depend on the SDK, and the names would keep describing weapons rather than the role/pet split the table actually uses.

I also need an item-source enum on ToolTipsMgr with a single None value. Its doc should say that None is not an item type, so CreateItemTips shows nothing for it. Callers are probably being moved over to it, and I still need to check which callers refer to it. A value that matches none of the branches still gets no layout, the same as before. A career value that matches none of the checks still leaves job unset. Homeland seeds (4) match none of the three kind checks, so they need a look as well.

I still need to check that the numeric values of the new kinds match what the old SDK codes were for the same rows, so existing table data keeps working. A test should pin down that bigtype 1 gives the equipment layout with career_2, career_3 or career_4 for YAOHU, KUANGNIU and YUTU and career_1 for the value 1. Bigtype 2 should give the equipment layout with the "pet" label, and bigtype 3 should go through the compound path to CreateEquip.